The structural Equals and CompareTo members of SimulationParameters, and similar members elsewhere, clutter calls with explicit object casts on arguments that already convert implicitly. That noise makes the comparison logic harder to read and review. Removing it must leave equality, ordering and hashing exactly as they are.

Today SimulationParameters orders by calling _target.CompareTo with other._target cast to object and the caller's comparer. It tests equality the same way through _target.Equals, then compares _nearCriticalMax directly as an int. The casts probably exist only to pick the object-taking IStructuralComparable and IStructuralEquatable overloads. If _target's type has only those comparer-taking overloads, the implicit conversion picks the same member and the casts are just noise. The same pattern appears in the dataset Equals methods, the pathsId option comparisons, and the null checks in ModalDisplay and CacheMode, so I am cleaning it up everywhere together rather than in one file.

The risk is overload resolution. If _target's type also declares a typed CompareTo or Equals that takes a comparer, dropping the cast would bind to it, and that still needs a look. The comparer must keep flowing through so that the ER comparer still reaches nested fields. Tests should pin down four things. Equal instances compare to 0 and are Equals. A differing target decides the order. nearCriticalMax only breaks ties. Results under a structural comparer do not change.